The delayed-callback helpers in the UI view base class name their callback parameter `fuc`. This is a misspelling that is unclear to readers and shows up in IntelliSense. It fits with other typos being cleaned up across the UI code. The parameter should get a clear, readable name, and the helpers' behaviour should stay exactly as it is.

Four methods take an `Action` parameter called `fuc`. `ToWaitForFramesDo` yields null per frame, then null-conditionally invokes the callback. `ToWaitForSecondsDo` yields a `WaitForSeconds` and then invokes it. The protected wrappers `WaitForFramesDo` and `WaitForSecondsDo` start those coroutines and default the parameter to null. I'll rename it to `action` in all four signatures and at every use. That includes the two `?.Invoke()` calls and the arguments passed to `StartCoroutine`.

Renaming a parameter changes no behaviour. The defaults (1 frame, 1 second, null action) stay as they are, and the existing comment about a frame count of 0 or less still holds. The one risk is callers in subclasses that pass the argument by name, such as `fuc:`. Those would stop compiling, so I should search for any named-argument uses and update them. Other typo fixes elsewhere in the UI code are separate. No new test is needed, but a check should still confirm that the callback runs after the wait and that a null action is tolerated.